The picture box and the thumbnail tile painter each carry their own copy of the same "fit inside an area, keep the aspect ratio, never enlarge, centre it" calculation. Keep one shared implementation so both places scale images the same way and cannot drift apart.

In the picture box, GetImageRect takes the client size of picPhoto. It computes a scale capped at 1.0 from the smaller of the width and height ratios, clamps each side to at least 1 and centres the result. The tile painter has a private static FitRect that does the same arithmetic. It works against an arbitrary rectangle and adds the area's X and Y, because thumbRect does not start at the origin. The two copies are equal only because the client rectangle happens to start at zero.

I'll move the general form into the picture box class as an internal static FitRect(Size, Rectangle). GetImageRect then calls it with picPhoto.ClientRectangle, and the Original mode branch stays as it is. The tile painter drops its private copy and calls AutoPictureBox.FitRect, which also needs a using for Picroom.Ctrls. Making it internal rather than public keeps it within the assembly. A test should check that the result is offset by the area origin, that small images are never upscaled, and that tiny images get the 1-pixel minimum size.